The generated view base classes, such as ReputationOverlayViewViewBase, are full of noise: redundant casts like (IBindable) this, (ICommand) on commands and (string) null, plus throwaway locals in CreateModel. This makes the bindings hard to read and review. The wanted outcome is the same behaviour written plainly, consistently across all view bases.

Right now CreateModel resolves the DistrictController from GameManager.Container into a local named service. It then passes that local through a (Controller) cast into RequestViewModel. Bind calls ViewBindings.BindProperty<int> with this cast to IBindable. These casts are probably all implicit upcasts, since the view base presumably implements IBindable and the controllers derive from Controller, so dropping them should not change overload resolution. The one thing to check is that (string) null was not there to choose between Resolve overloads. If another overload accepts a nullable reference type in that position, the bare null would be ambiguous and would not compile. I'll inline the resolve call and remove the casts rather than reshaping anything else.

The same cleanup belongs in the other view bases: Concerns, Patron, FundsToken, Expel, Investigate, ActionsPanelResponder, StaffActionsManager and probably more. The early-return guards and the binding order stay exactly as they are. The existing comment still holds that this.District must be non-null when the binding runs. A compile pass across every touched view is the main check. A simple test that binding still fires ReputationChangedSignalChanged would pin the behaviour.